The map layer code in BelreMex uses throwaway names such as e, val, x and obj for the route leg, shelter and evacuation-site data. One place also keeps an unused Task variable. Readers have to work out what each value holds. The names should say what the data is, and behaviour must not change.

In the route handler, the first leg of the first route is stored in a variable called e. That leg then fills DistanceRoute, ArrivalTime and the step List. The name e reads like an event argument, which is confusing inside a UI callback, so I'll rename it leg. Elsewhere, the pop-up dismissal assigns Navigation.PopPopupAsync(false) to a Task local that nothing uses. I'll drop the assignment and just call it, because the surrounding code never awaited that result anyway. Across the other layers I'll rename val to shelters or sites, and x and obj to shelter, to match their types.

This is a rename, so behaviour stays identical. One edge case stays as it is: FirstOrDefault can return null, and the leg is used without a check. I'll leave the literal "e.ToName" string passed to DrawRoute untouched too. The only checks needed are that the project still builds and the map layers render as before.